Hoppers and dispensers lose items. When a hopper pulls an item from the block above but has no room for it, the item is handed back to that block. If that block will not take it back, the item simply disappears. The same happens on the sweep path that runs outside the regular hopper tick. Separately, a dispenser holding a stack of empty buckets turns the whole stack into full buckets when it scoops one liquid block. Items should never vanish or multiply. Anything that cannot be stored should drop as a loose item.

Today the hopper tick pulls one item with Extract from the block above. It offers that item to its own inventory through Chests.PutInto, and if anything is left over it calls Insert with putBack: true. Insert returns a bool saying whether the target accepted the item, but both callers ignore it: the tick and the sweep that runs before the floor-item pass. If the source is full, or is a block Insert does not handle, the item is gone. That is the first leak. The fix is to check Insert's result and fall back to dropping the item.

I will put that fallback in one small helper that both call sites use. It tries Insert with putBack first. If that fails, it looks up the item prototype in ModItems.ByKey and spawns a single-item stack at world.WorldCenter of the source block, so the item appears where it came from. The lookup uses ItemData.Base(key) and falls back to the raw key, because keys can carry extra data. If no prototype is found, the item is still lost. I accept that, since there is nothing to spawn. I am not adding a retry or a pending buffer on the hopper: a dropped item is simpler, and the vacuum pass can pick it up again.

The second leak is in the dispenser bucket branch. After removing a still water or lava block whose low state bits are zero, it writes "water_bucket" or "lava_bucket" into c.Key[slot] without looking at the count. A stack of several empty buckets becomes the same number of full buckets. Now, when the slot holds one bucket or fewer, I swap the key in place. Otherwise I put one full bucket into the container with PutInto and spawn it at outAt if it does not fit. I still need to check where the empty-bucket count is reduced in the multi-bucket case. If nothing else does it, the slot keeps every empty bucket and a full one is created for free.

Tests should cover three things. First, a hopper under a full chest, with the hopper itself full, never lowers the total item count. Second, a refused put-back shows up as a loose stack at the source. Third, a dispenser with three empty buckets facing water ends with two empty buckets and one full one, whether in the container or on the ground.